The comment above the manufacturer mapping in Cascade.ViewModel has uneven line breaks. Its first line runs noticeably longer than the lines around it. It should be reflowed to a consistent width so the rules it describes are easier to read. The wording and the code stay exactly as they are.

The three-line comment explains the mapping. UIS makes and UIS user plans share the user UIS manufacturer. Valderia is kept as passed. A Petrol user plan gets the Petrol user maker. Every other make becomes the generic user manufacturer, and each assignment runs OnManufacturerChanged. The text is accurate. The problem is the wrapping: the first line is much longer than the others and sticks out past the surrounding code. I'll rewrap it so "passed" starts the second line and "generic" starts the third, which evens out the widths. The words stay identical.

The change touches only the comment. The null check that throws ArgumentNullException with Strings.MsgManufacturerIsUndefined stays the same, and so does the if condition testing ManufacturerType, CrManufacturerUserUIS and CrInjectorUserUIS. Behaviour is unchanged, so no test needs adding or updating. I only need to confirm the build still compiles and that the comment text matches word for word.